When a module is created inside another module (a parent is given in args[4]), Create still installs it as a top module, exactly as AddModule does: top-level settings, element settings and links. It only sets the parent reference afterwards. So a nested module is set up and linked as if it stood on its own, and it does not get the parent-based name that modules loaded into a parent get. The wanted behaviour: a nested module gets its own settings and element settings only, is named after its parent, and is left for the caller to link into the parent. Top modules behave as before.

Today Create looks up the ModuleClassInfo for the type and always calls AddModule(info). It then sets parentModule when args[4] is an InstalledModule, and sets CommonSettings when args[8] is an IAutoGRAPHSettings array. AddModule is the path for a top module: it gives the module its settings, the element settings and its links. A module meant to sit under a parent therefore goes through top-level installation and linking first, and only afterwards is pointed at its parent. The caller still has to link it into the parent, so the module probably ends up wired twice or in the wrong place. Its name also does not follow the parent-based naming that LoadModuleAsync uses for modules loaded into a parent.

I plan to read args[4] and args[8] once and branch on the parent. With no parent, I keep the AddModule path exactly as it is, including the null return and applying the previous common settings when they are given. With a parent, I skip AddModule. Instead I call globalSettingsConstructor.CreateInstanceModule with the name parent.Name + "_" + ModuleInfoAttribute.ToKey(ModuleName), a fresh Guid, the info and the parent. I give it common settings from args[8], or the module's default Common settings from GetSettingsObject when args[8] is missing. It gets fresh Individual settings, and I load its element settings through LoadModuleElementsSettings with a throwaway ChangedElementsContainer. I considered calling AddModule and then undoing its top-level linking, but that is fragile. Building the module directly is simpler.

I do not check the nested branch for a null result, so I need to confirm that CreateInstanceModule always returns a module. ModuleInitializing.Register still runs in both branches. A test should check four things for a nested create: the module is not installed or linked as a top module, its name has the parent-prefixed form, its parent is the args[4] module, and its common settings come from args[8] when given and from the defaults otherwise. A second test should confirm that a create without a parent behaves exactly as before.